Two public names in the chicken AI code are misspelled: the fly method on ChickenAI reads "BeginFLy" and the dance singleton on DanceState reads "instace". That makes them hard to find and inconsistent with other states' instance fields. They should be spelled BeginFly and instance everywhere they are used.

ChickenAI exposes a public BeginFLy that returns false unless isStuck is set, and its state list registers DanceState.instace. Every other state registered alongside it except RunToCoop.runToCoop, such as BiteChicken.instance and ExitCoop.instance, uses "instance", so the dance state is the odd one out, and the mixed-case "FLy" is a typo. Both are plain misspellings with no behaviour attached. The fix is a straight rename with no change to logic. I am not adding compatibility aliases. That would keep the typo alive, and every caller is inside this project.

Renaming DanceState's static field means updating each reference. The list registration in ChickenAI is one, and ChickenDance calls ChangeState on each dancer with it. Callers of BeginFly in other files still need a look and must move to the new spelling too. The compiler will flag any I miss, so a clean build is the main check. A test could confirm BeginFly still returns false when the chicken is not stuck, and that dancers end up in DanceState.instance.